The board's data path has no test coverage on Linux. Under Mono, the SerialPort never raises DataReceived, so the manager's receive handler never runs in the test suite. On top of that, firmware that ends frames with the 0x11 0x11 marker pair may have its frames dropped after synchronisation. The tests need a way to make the board send bytes down its line and have the manager read them, as it would on Windows. Then a test can confirm that frames ending in 0x11 0x11 produce readings.

The test fixture already gives the board a pseudo-terminal. The BoardPort lazy value opens a master with posix_openpt, grants and unlocks it, and returns the slave name from ptsname. The master descriptor is only a local, though, so nothing can write to it later. Under Mono nothing would read the written bytes anyway, because DataReceived is never raised. I'll keep the master in a static field and declare libc's write. Then I'll add a BoardSends helper that writes the bytes, sleeps briefly so they reach the slave, and invokes the manager's private newDataFromComPortReceived on Program.MainWnd.BalanceBoard through reflection with null sender and args. That is the event the port would raise on Windows. Calling the handler directly is simpler than polling the port from a thread, and it keeps the test deterministic.

The helper only works after BoardPort has been forced, which happens when the board arrives. A test must call BoardArrives first, or _boardLine is still 0. The real purpose is the 0x11 0x11 marker. The sync probably accepts it, but handleReceivedDataAfterSynchronization checks only for 0x10 0x10. So its check should take either pair. The test should send repeated six-byte frames several times, because the first bytes after connecting are dropped and the line then syncs on a marker pair. It should wait up to five seconds for NewData, and assert that a point with X = 0x0102+32767 and Y = 0x0304+32767 arrives.